The level editor and its save/load path have several faults. Holding 0 during normal play overwrites the icicle level file, though saving should only happen from the editor. On a machine whose locale uses a decimal comma, such as German, saved levels get comma decimals and do not load back correctly. In the editor, clicking the sidebar while in destroy mode can destroy whatever lies under the click instead of just leaving destroy mode. Choosing a platform after picking up fake dirt must place a platform without losing or duplicating the fake dirt. These flows need tests.

The update loop saves to level10_ICICLE.xml whenever the D0 key is down, whatever the game mode. A player who presses 0 mid-level silently rewrites a shipped level. The saving test only checks that the file appears once the editor is running, so it never caught this. I want the save gated on the game not being in PLAY mode. The test should start level 1 in play, hold D0 for a frame, and assert the file still does not exist. Then it can open the editor and confirm that the same key does write it.

The locale problem is in LevelSaver and LevelLoader. The saver writes coordinates with a bare ToString(). The loader reads them with Convert.ToDouble and no format provider, so both follow the current culture. Under de-DE the saver writes "12,5" for a float. The shipped levels, which use dots, then parse wrongly on such a machine. I could fix this by pinning the whole process to one culture at startup. Passing CultureInfo.InvariantCulture at every float read and write is more local, and it makes the file format fixed no matter who calls the code, so I'll do that. The integer fields like size, cols and rows come from plain int ToString(). I expect no separator there, so those calls can stay as they are.

To test this, I'll extend the round-trip test so that loading levels 4, 5, 6 and 10 into the level 2 scene and saving all happen under de-DE. CurrentCulture belongs to a thread, so it has to be set inside GameThread.Run on the game thread, not on the test thread. It must also be restored there in the finally block, next to restoring LEVELS[2], or later tests would inherit German formatting. Asserting that the saved XML contains no comma at all is a blunt but clear check that no decimal comma slipped through. Reloading and comparing the object lists then shows that the invariant-culture reader accepts what the writer produced.

For the destroy-mode test, a sidebar click at 75,80 while in DESTROY should switch the editor back to NORMAL. It should not also count as a destroy click on the world. To make that concrete, I'll move the heart so it sits under that screen point in world coordinates: the camera position plus the click, divided by P2M. Then I assert it survives. After that I put the heart back at its home position, re-enter destroy mode with the sidebar button, and check the original destroy click still removes it. That confirms the new guard did not break destroying. I'll need to check in EditorController exactly which clicks get the state back to DESTROY.

For fake dirt, after it is placed I pick it up again, open the platform choice, pick a platform, and put it down at 600,300. The platform count should rise by exactly one and the fake dirt list should still hold exactly one entry. This is probably the case where the held item is swapped, and the editor logic around it still needs a look to confirm what it does with the held fake dirt.

The other fixes landing alongside this, such as clearing contactPointList on level reset and the cloud offset modulo, belong to their own tests. What this file has to pin down is the save-key gate, culture-independent round-tripping, and the two editor flows above.